The tab control's designer serialization checks do not build cleanly. The ShouldSerialize methods for the default, hover, selected and disabled tab styles and the default tab separator style call `Style.HasData`. Inside this class, the simple name `Style` does not reliably reach the shared style helper in `Infragistics.WebUI.Shared`. These checks should clearly use that shared helper so the control compiles and still decides correctly whether each tab style needs to be persisted.

Each of the five ShouldSerialize methods returns `Style.HasData(...)` on one of the `rp` style objects: DefaultTabStyle, HoverTabStyle, SelectedTabStyle, DisabledTabStyle and DefaultTabSeparatorStyle. The intent is plainly the static `HasData` helper on the shared `Style` class. Inside this class, though, `Style` probably resolves first to something else in scope, likely an inherited `Style` member or another type with that name. The call then either fails to compile or binds to the wrong thing. Nothing else in these methods looks wrong, so the fix is about name lookup only.

I could add a using alias, or rename whatever member shadows the name. A rename could break callers and serialized markup. An alias at the top of the file would still leave a reader unsure which `Style` is meant. Fully qualifying each call as `Infragistics.WebUI.Shared.Style.HasData` removes the ambiguity right where it matters and touches nothing else. The arguments, return values and `EditorBrowsable` attributes stay exactly as they are.

Other files in the same namespace probably have similar `HasData` call sites. One of them compares `contentPane.HasData()` against a literal and still needs a separate look at what that method returns. For a test, building the project settles the binding question. A designer-level check should also confirm that each ShouldSerialize method returns false for an untouched style and true once a property such as a colour is set, for all five styles.